The code that unpacks the device address of a system event from bytes 12 to 14 is hard to trust. Its comment says bits 13 and 14 feed both ukz and adr, which is false, and the intermediate is named intMach. I want the comment and naming to match the actual decoding, with no change in behaviour.

Right now the event parser joins eventData[12], [13] and [14] into a 24-bit integer. It takes ukz from bits 13 to 17 with a shift of 13 and a mask of 0x1f, xl from bits 8 to 12 with a shift of 8 and 0x1f, and adr from bits 0 to 7 with 0xff. These three ranges do not overlap. The comment's claim that bits 13 and 14 feed both ukz and adr is therefore wrong, and it could lead someone to "fix" masks that are already correct. The name intMach also does not say what the value holds.

I will keep the comment's bit layout and drop the overlap sentence. I will rename the intermediate to packedAddress and leave the shifts, masks and the & 0xff on byte 14 exactly as they are, because precedence makes that mask apply only to that byte and the result is the same. Nothing outside this method depends on the local name. A test should build bytes with bits 13 and 14 set and check that adr stays clear of them while ukz, xl and adr each come out from their own ranges.